On monochrome devices (the MX-B Series, or any model that reports as OSA monochrome), a job logged with Color Mode AUTO shows up in the simulator as FULL-COLOR. That is impossible for this hardware and misleads anyone checking job logs. AUTO should come out as MONOCHROME on these devices.

Today, when the device name is "MX-B Series" or OSAMonochromeModel() returns true, the "Color Mode" value read from PropertyJobLogItems is normalized before the general mapping further down. AUTO is rewritten to "FULL-COLOR" and a null value to "MONOCHROME". Any other value, including an empty string, passes through unchanged. The AUTO branch is simply wrong. A monochrome device cannot produce a colour job, so resolving AUTO to full colour reports something that can never happen. The fix is to map AUTO to "MONOCHROME", the same as the null case, and to update the comment above the block to say so.

I'm keeping the existing branch structure rather than merging it with the null case. That keeps the edit minimal and leaves the empty-string passthrough as it is. Non-monochrome devices are unaffected. A test should pin down that on a monochrome model AUTO and null both become MONOCHROME, that an empty string stays empty, and that colour models still keep AUTO for the general mapping.